When a shape is drawn on the map with no object selected, the edit view and the geo-object properties dialog find the definition by its stored type name. Each such name, including "Multipoint", Point, Polyline, Polygon and Square, should resolve to exactly one definition of the matching geometry type. Otherwise the lookup fails or picks the wrong one.

EditViewMapViewModel and the geo-object properties dialog look up an IGeoObjectDef by comparing its Type string with a type name. If a site's definitions carry no such name, or carry it twice, that lookup either throws or returns the wrong definition. The Type values in a site's definitions probably come from setup data rather than from the enum, and a one-point multipoint saved under the Point definition is a related case that DbUpdate now has to turn into a point. So I want a test that pins the mapping from type name to definition. A Multipoint definition has to be present alongside the others. I still need to check how it gets into the definitions.

The test logs into the test site and lists the definitions through ListEntitiesOfIType. For "Multipoint" and for the Point, Polyline, Polygon and Square names it uses Single to require exactly one definition whose Type equals that string. It then checks that the definition's GeoObjectType.ToString() gives back the same name. Using Single catches duplicates as well as missing entries. "Multipoint" is written as a literal because it may not have a GeoObjectType member with that name, which I still need to confirm.